Every error report sent through ClassErreur.Erreur carries the company name followed by a hard-coded "603", sometimes written " v." + 603. In one caisse file it is even written as the string "603". That number no longer matches the build being shipped, so the logs mislead anyone trying to tell which release produced an error. Each report should carry the application's real current version, taken from the single place where the program already declares it. That way the label stays correct on every future release without anyone editing handlers across the codebase.

In this stocks file, every catch block calls ClassErreur.Erreur. The call passes the exception text and a context string made of Class_societe._nom_courant plus a hard-coded 603. In the first method, two of the three handlers use " v." as the separator and the rest use a plain space. Whatever the build actually is, the log says 603. That is the real problem: the suffix exists to identify the release that failed, and a literal goes stale the moment the program moves past it.

The cause is simply duplication. The version is copied by hand into dozens of handlers across stocks, caisse, depot, clients, divers and the menu, stats, outils, ventes and mvts subfolders. Program.maj is the application's own notion of the current version. I'll reference it in place of the literal, so there is one source of truth. A new constant inside ClassErreur or the stocks class would only move the duplication. Reading it inside ClassErreur.Erreur would change that method's signature and every caller's meaning. I keep the change minimal: the argument's shape stays the same and only the value changes.

I keep each handler's separator exactly as it is, " " or " v.", because that isn't what's being fixed and reports should not change form for no reason. String concatenation works the same whether Program.maj is a number or a string. So the caisse file that passed "603" as a quoted string can use the same replacement, and the result still reads like today's output. I should still confirm the type of Program.maj and that it is readable from these namespaces, meaning public or internal static. The rollback-then-log handlers keep their order. Trans.Rollback still runs before logging, and so does Connection.Close in the first two, and the early return after logging in the later method is untouched.

The same substitution has to happen in every file that carries the literal, not only here. A project-wide search for "+ 603" and for "603" in quotes should find any I'd otherwise miss. Occurrences that are really the version label get replaced. Any 603 that means something else, such as an error code or quantity, has to stay. Every call I'm editing has the same shape, right after _nom_courant, which makes them easy to tell apart.

For testing, I'd force an exception through one of these handlers and check that the context string passed to ClassErreur.Erreur is the company name followed by the value of Program.maj, with the separator unchanged. It should be checked once for a " v." handler and once for a plain-space one. A second check is that no string ending in 603 appears any longer in the error labels, which a search over the sources can confirm.